The SOM cluster filter assumes cluster ids run 0..count-1 and uses them directly as output columns. When ids skip a number, for example a cluster no unit won, rows land in the wrong column or past the end. Each cluster in use should get its own column, with the lowest id first.

Today each row's best unit is found with GetBestUnit, and the cluster id stored for that unit, cast to int, becomes the column in M that gets set to 1. The comment admits this only works when ids are exactly 0..count-1. A unit map like {3, 1} breaks it: id 3 indexes beyond a two-column matrix, and column 0 is never used. I don't want to require callers to renumber clusters. Instead I'll gather the distinct ids with Unique, sort them, and use each id's position in that sorted array as its column. The ordering stays stable and, for ids that already run 0..count-1, matches the current layout. Ids are small, so Array.IndexOf per row is acceptable.

I still need to check that M's column count comes from the number of distinct ids, not from the maximum id, so the widths agree. A test should deploy the filter with units {0, 10} mapped to clusters {3, 1}. Values near 10 should mark the first column (cluster 1), and values near 0 should mark the second (cluster 3), on both the training and validation sets.